For vehicle 3 at the upgrade levels 15, 6, 15, 5, 0, the per-vehicle upgrade values test expects 47 for the second float, the one after 600. The correct figure is 74. The expectation and the upgrade handling need to agree on 74.

The theory UpgradeManager_ValuesPerVehicle in GarageRuleTests runs one row per car. Each row gives a car index, five upgrade levels e, s, w, d and g, and then the expected floats. The row for car 3 expects 47 in the second float slot. The correct result is 74, so the 47 looks like a digit swap. Only this test file changes here, but the related calculation for that car probably also needs a look to make sure it gives 74. I should not just bend the test to match whatever the code outputs now.

I change only that one expected number. The rest of the car 3 row (600, 24, -24, 2.667, 5.333, 180) stays as it is. The other rows for cars 0, 2, 6 and 7 stay untouched. That way the test pins down this one value and still guards the rest. I should also check that the 74 lies within the test's tolerance for the float comparison.